Several methods in this main-window class use local variable names that mislead readers. Some locals carry the `m_` prefix that the class otherwise uses for fields. Others have vague names such as `tem` or `frmname`. When reading the command handler, the union-settings click handler, the popup-positioning helper and the workstation loader, it is hard to tell which values are members and which are temporary. I want these locals to have clear names that follow the class's conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

The command handler makes an upper-cased copy of `cmsstr`, stores it in a local called `tem`, and splits it into `splitbuffer`. When there is only one token, it compares the whole string against "SHOWWORKSTATION" and "SHOWPSDC". The comment above it says that keywords are matched on the upper-cased copy while `OnMainCommand` gets the original string. That distinction is exactly what the name `tem` hides. It reads like a scratch value, not "the upper-case form used for matching." I'll call it `upperstr` so the comparisons explain themselves. The logic stays the same: it still calls `ToUpper`, it still splits with `splitsring`, and it still branches on `len >= 2`.

The next three renames all deal with the `m_` prefix. In `shezhi_lianhe_Click`, the new dialog is held in `m_FrmUnion`. On the next lines, `m_unionmode` and `m_unionservername` are copied from real fields onto it. So one statement mixes a local and fields that share the same prefix, which makes the local look like a member. The workstation loader does the same thing with `m_dllassembly` and `m_frminfo`. I'll drop the prefix and use `frmunion`, `dllassembly` and `frminfo`. The field reads (`m_unionmode`, `m_unionservername`) stay as they are. Only the left-hand object changes name.

In `yibiaoweizhi`, the parameter `frmname` is a `Form`, not a name, and that is confusing because the method sets `Left` and `Top` and reads `Width` and `Height`. Renaming it to `yibiaofrm` ties it to the method's purpose of positioning the instrument popup. The clamping stays identical. `yibiao_xx` is capped at `this.Width - 10 - width`, and `yibiao_yy` is capped at `this.Height - 54 - 22 - 10 - height`, with the same strict `>` tests. The example in the comment (Height 768, 300 px popup, Top limited to 382) still holds.

I considered turning these into real fields, or renaming the class fields as well. Neither makes sense. Each of these values is used only within its own method, and the fields are used elsewhere in the class, so renaming them would spread far beyond this cleanup. Keeping the change to local names means no callers, designer code or other files need to change. A parameter rename in C# only matters to callers that pass named arguments, and those would still need a look. Callers probably pass the form positionally.

The main risk is a name collision. Before I settle on each new name, I need to check that no field or other local in the same scope already uses `upperstr`, `frmunion`, `dllassembly`, `frminfo` or `yibiaofrm`. A matching field name would be shadowed without any warning and would bring back the confusion I'm trying to remove. I also need to update every use inside each method. That includes both single-token comparisons, the `GetTypes` call, the event subscription on `ReceiveMessage`, and the `Show` or `ShowDialog` calls. A missed reference would fail to compile, not behave silently differently, so the compiler catches most mistakes.

Tests should confirm that nothing observable changes. Commands in mixed case, such as "showpsdc", should still trigger `Load_Main_PSDC`. "ShowWorkStation" should still trigger `Load_Work_Station`. Multi-token commands starting with "G" or "SHOWFILE" should still take the `len >= 2` branch. The union dialog should still receive the current mode and server name. For `yibiaoweizhi`, positions beyond the right and bottom limits should be clamped to the same values, and positions inside those limits should pass through unchanged.